The fade, ordered-fade, scale and translate layers each keep a private boolean called `set` that records whether `Initialise` has already run. The name says nothing about its purpose and reads like a verb or a setter, so it slows people down when tracing why `Initialise` is skipped in `OnEnable` or in the show and hide methods. The flag should be renamed, in all four layers, to say plainly that the layer has been initialised. Behaviour must not change.

In OrderedFadeLayer the private `set` field starts false. `OnEnable` calls `Initialise` when it is false. So do `ActivateLayer`, `DeactivateLayer`, the two instant variants and the two visuals methods, as a lazy guard. `Initialise` raises the flag at its end, after choosing between activating and deactivating. ScaleLayer and TranslateLayer follow the same pattern. FadeLayer raises the flag at the start of `Initialise`, because `SetActiveRecursively(true)` fires `OnEnable` again, and it already has comments explaining that. The logic works. The problem is only the name: `set` says nothing about what was set.

I'm renaming the field to `initialised` in all four classes. That matches the `Initialise` method name and its British spelling. I'm not moving the flag into the shared `InputLayer` base. That would be a bigger design change and would touch ordering subtleties such as FadeLayer's early assignment. A pure rename keeps each class's timing exactly as it is. The field is private, so nothing outside each class can reference it. FadeLayer declares it alongside `disableWhenDone` on one line, so only that name changes there, and its comments that mention `set` need the new word too.

Every read and write has to change together, or the build fails. So the compiler is the main check. I'd still search each of these classes for any leftover `set` use. In behaviour, the guards should still stop `Initialise` from running twice: once on enable and again on a later show or hide. In FadeLayer, the re-entrant `OnEnable` during `SetActiveRecursively` should still be a no-op. That is worth pinning with a test that counts how many times `Initialise` runs.